The routine that fills txtTotal counts boxes in a loop, then copies that count into a second variable that is used only once to compute the total. That extra variable adds noise. The goal is simpler code that shows exactly the same total as today.

The loop runs i from 0 to 10 inclusive, which is 11 rows of 6 text boxes. It increments ROWST in an else branch, which is probably the count of non-blank boxes going by the worked-example comment. Before the loop, the code declares totalRoi as an int; after the loop, it assigns it ROWST and uses it once in total = totalRoi * mrp before writing the result to txtTotal. totalRoi is only an int copy of an int, so it carries no meaning of its own. I will multiply ROWST by mrp directly and drop the declaration. A rename of ROWST to something clearer is tempting, but I am keeping this change minimal.

The arithmetic does not change because both operands keep their types. Whatever promotion lets 7 × 2.5 give 17.5 still happens the same way, since mrp is probably a floating or decimal type. The surrounding try/catch stays as it is. A test should check that 7 counted boxes at mrp 2.5 still display 17.5, and that zero counted boxes display 0.